Collected group-buy items come out with wrong prices and images. Cent amounts whose remainder is under ten are mangled: 1205 cents shows as "12.5" rather than "12.05", and the market price from the wholesale minimum has the same fault. When a shop postage fee applies, the min/max single and team price ranges are too high compared with the per-SKU prices. SKU thumbnails already chosen earlier get replaced by the raw SKU thumb. Item-list paging can also crash when a request returns no response. Prices, ranges and thumbnails should be correct, and paging should survive a missing response.

Converting cents to a price string uses integer division plus "." plus the remainder, with no padding. For 1250 that gives "12.50", but 1205 gives "12.5" and 1201 gives "12.1", which is a real price error once the string is parsed as a decimal and pushed through the pricing rule. Multi_price, and therefore Price, is built this way from groupPrice, and Market_price is built the same way from minWholesalePrice. Formatting the remainder with ToString("00") fixes both while keeping the current structure. I could divide as a decimal and format with two places instead, but keeping integer division changes the least. The comment that says 3000 becomes "30.0" must then say "30.00".

The shop postage fee is added to model.Price within an inner block, and within that same block it is also added to intSpMinPrice, intSpMaxPrice, intMinTeamPrice and intMaxTeamPrice. That block probably runs once per model, so each pass adds the fee to the range totals again and the ranges end up too high by the fee times the number of passes. The per-model price needs the fee each time, but the range figures should take it only once. So I move the range adjustment after the inner block closes, still inside the outer block and still guarded by shopPostFee > 0M. I need to check that the enclosing scope is right, so that the fee is not added when postage is off.

For Thumb_url, skuInfo.thumbUrl is written over the field no matter what. Earlier code in this method probably sets sku.Thumb_url on purpose, for example from a spec image, and that choice gets thrown away. I use the existing value when it is non-empty and fall back to skuInfo.thumbUrl otherwise, with UrlEncode applied either way. If the earlier value is already encoded, encoding it again would be wrong, so I need to look at how it is set before I rely on this.

In paging, GetGoodList's result is used through getItemResponse.Body with no null check. A null response throws instead of going through the one-second wait and single retry that an empty body gets. Adding the null case to that same condition reuses that retry. The code after the retry still needs a look, because a second null would fail there.

Tests should cover cents formatting for 1205, 1250, 3000 and values under 100, such as 5 giving "0.05". They should check that the range figures go up by exactly one shopPostFee when several models exist and not at all when the fee is zero. They should check that a thumbnail set earlier survives while an empty one falls back to skuInfo.thumbUrl. Finally, a null first response should lead to the retry, not an exception.